After ending one game and starting another in the same session, opening the mecha window from the personal button still shows the previous game's mecha. Its core energy and fleet entries are stale. The window should always reflect the current game's main player and mecha.

Today OnPersonalButtonClick just calls mechaWindow._Open(). The window probably binds to a player and mecha when it is first inited. If it is already inited from an earlier game, opening it again reuses that binding. GameMain.End() followed by a new StartGame leaves it pointing at the old player. Values like propValue3_1 and each gFleetEntries entry's mecha then come from a dead game.

The fix goes in the button handler. If the window is inited and its player is not GameMain.mainPlayer, I call _Free() before _Open(), so the window is built fresh for the new mecha. I prefer this to re-binding fields inside the window, because freeing and reinitialising reuses the existing setup path. An uninited window, or one already bound to the current player, keeps the plain open. Whether _Open re-inits after _Free still needs a look.

The test adds a second game to the existing case: close the window, end the game, start a new one with a different seed, and set coreEnergy to 5600000.0. Then I assert that propValue3_1 starts with "5.6 / " and that gFleetEntries[0].mecha is the new main player's mecha.